Sparkline painting decides whether to hand the painter to a renderer based on whether it is flagged as an Excel 2010 renderer. That is the wrong criterion: what matters is whether the renderer supports a date axis. Renderers with date-axis support should get the painter-aware painting path, whatever Excel version they are tied to.

In the cell painting code, after the grayscale setting is handled, the renderer is cast to ExcelBaseSparkLineRenderer. If the cast succeeds and IsExcel2010 is true, it calls PaintSparkline with the painter, graphics, the cell rectangle and the sparkline. Otherwise it takes the branch that passes only graphics and bounds. The painter matters because it carries what is needed to place values, probably along a date axis. So the real condition is whether the renderer has a date axis, not which Excel version it comes from. I gate on a SupportsDateAxis property and call a painter-aware method named PaintSparklineValues. That name says what the call does and stays separate from the plain paint path.

Both members live on ExcelBaseSparkLineRenderer in another file, so they have to be added there, and each concrete renderer needs to report SupportsDateAxis correctly. Any other callers of the old PaintSparkline overload also need a look. A test should confirm two things: a renderer with a date axis gets the painter path, and one without it, or a non-Excel renderer, falls through to the graphics-and-bounds path.